When a Mouse move component replaces another one on an object in the middle of a drag, and the old component's state is migrated to the new one, the new component does not fully resume the drag. It loses track of which button started the drag and where on the object the pointer grabbed it. As a result, the object can jump off the grab point or the drag may never end when the button is released. A handover should be seamless: same button, same grab point, and a proper end of the move on release.

The move component already hands its drag state to a successor through its data migration pair: one side fills a migration data object with fields like prevMousePosition, isMouseBeginDrag and _breakMove, and the other side copies them back. Two pieces of drag state are missing from that exchange. The first is _customAxisButton, the button that began the drag. The second is originalOffset, the offset between the pointer and the object taken at pointer down. A fresh component probably starts with an empty button and a zero offset. That would explain both symptoms: the release of the real button is never matched, and the position is computed with no grab offset, so the object snaps so the pointer sits on its anchor rather than on the grab point.

The fix that fits the existing design is to extend the migration data class with two public fields, a button string defaulting to empty and a Vector3 offset. Both fields then get written in the export method and read back in the import method, next to the fields already there. I could have had the new component recompute the offset from the current pointer and object position on its first update. That would hide a small drift and still not tell it which button to watch. Carrying the original values is simpler and exact.

Edge cases matter here. A migration with no drag in progress should copy an empty button and a zero offset harmlessly, which is probably what a fresh component holds anyway. Other components that share this migration data class need a look, so the new fields don't change their behaviour when left at defaults.

The test should run a real handover through the existing APIs. Start a drag with Mouse0 on a staged crate using a grab point off its centre, and move a little. Then remove the first component from the event object, add a second resolved from the "Mouse" key, and migrate the data. Keep moving, then release. The callback is registered only on the first component, so the last logged type must be EndMove. SRDragObjectInfoCenter.isMoveComActive must be false, and the crate's screen point plus the grab offset must stay within 2 pixels of the mouse. The Mouse chain needs a boundary calculator, so the test registers one that returns the offset unchanged, keeping bounds out of the result.